In the Time and Sales window, a few batches from the connector are only partly handled. If one tick in an incoming trade batch is out of order, the rest of the batch is silently dropped. The same happens in order-change handling when a placed market order or an already-known placed order turns up mid-batch. A failed order registration is swallowed with no notice, and the order stays tracked as sent. My-trade and order-changed events also fire while the portfolio lock is held, so a subscriber that calls back in can stall or deadlock. Every item in a batch should be processed, registration failures should be reported, and events should be raised outside the lock.

Two loops leave early with `return` in three places where they only mean to skip the current item. In the trade handler, a tick whose trade falls into the out-of-order path is added to the instrument when `tick.Time >= instrument.LastPos` and then the method returns. Every later trade in the batch is lost. In the orders-changed handler, a placed market order returns, and so does a placed order already in `_placedOrders`. Any orders after it in the same batch are never looked at. The fix is `continue` in all three places. I need to check that each sits directly inside the per-item `foreach` and not in some inner loop. The `lock (_placedOrders)` block is left correctly by `continue`, since the lock is released on exit from the block.

In the order-sending method, the bare `catch` around `connector.RegisterOrder(order)` hides failures completely. I'll catch `Exception ex`, remove the order from `_sentOrders` under its lock, since it was probably added before the call, and raise `OrdersRegisterFailed` with the message and the order. I should confirm that this event exists with that signature and that `order` is in scope at the catch.

In `OnNewMyTrades`, `NewMyTrades` and `ProcessOrdersChanged` run inside `lock (_portfolios)`. Listeners that touch portfolios from another thread, or UI code that marshals back, risk deadlock. I'll declare `newTrades` and `filledOrders` before the lock, fill them inside it, and raise the events after it is released. The doc comment has to say this too. Holding the lock longer to keep the events atomic with the state would be simpler, but the re-entrancy risk is the real problem.

Tests should check that a batch with an out-of-order tick first still processes the later trades. A batch that starts with a placed market order should still handle the orders after it. A throwing `RegisterOrder` should raise the failure event and leave `_sentOrders` without the order. A `NewMyTrades` handler should be able to take `_portfolios` from another thread without blocking.